The GIF downloader in DorteVan stalls and misbehaves. When no one is subscribed to the GifDownloaded event, the queue stops after the first item and the remaining links never download. StartDownloader can also be entered from more than one thread, so two downloads can start together and the shared queue is touched with no coordination. Thumbnail creation keeps each source image file open, and the row's "thumbnail" column ends up pointing at the original GIF instead of the thumbnail file. I want every queued link to download reliably, and thumbnails should be recorded correctly.

Right now StartDownloader checks isRunning and then dequeues from DataQueue with no synchronization. Two callers can both see isRunning false and both start a download, and Dequeue can race with whatever enqueues into the queue. The bigger bug is where the loop continues. Resetting isRunning and calling StartDownloader again both sit inside the `if (GifDownloaded != null)` block. With no subscriber, isRunning stays true after the first item and nothing ever drains the rest of the queue.

My plan is to take a private static runLock around the whole check-and-run body, so the isRunning test and the state changes happen as one step. I'll also lock on DataQueue itself around the Dequeue. That lock only helps if the code that enqueues in DownloadGif locks DataQueue the same way, which I still need to confirm. I'll move `isRunning = false; StartDownloader();` out of the subscriber check so the queue keeps moving no matter who is listening. The recursive call comes back onto a lock the thread already holds, and C# monitors are reentrant, so that's fine. Recursion depth still grows with the queue length, which is worth keeping in mind.

In DownLoadData, Image.FromFile holds the file locked until the image is disposed, so I'll wrap it in a using block. The assignment to row["thumbnail"] currently stores strWithPath, and it should store strWithPathOut. A test should queue several links with no GifDownloaded subscriber and confirm all of them get processed. A second test should confirm the thumbnail column holds the output path and that the source file can be deleted afterward.